The recorder tests need PresenzeDb in the state Importazione Dati leaves it after importing given editions, and the test database helper cannot produce that today. The state means the shared tables copied from AlboDb, the enrolments of those editions, the editions marked as imported, and the reader options carried over from Formazione to RilevazionePresenze. Without it, tests of badge swipes, admission and lesson choice have no realistic data to run against. Tests should be able to ask for that state by edition IDs in one call.

TestDatabases already creates a temporary folder holding AlboDb.mdb and PresenzeDb.mdb. It can run SQL scripts against them with RunScript, and it deletes the folder on Dispose. Nothing yet puts PresenzeDb into the shape the recorder expects after an import. The new recorder tests build a frmRilevatore on editions 1 and 2 and swipe badges. They check enrolled, non-enrolled, waiting-list and unknown people, so the full person registry and the edition enrolments must be there.

I'll add ImportEditions(ParamArray ids) and express it as one script on PresenzeDb with AlboDb attached as "albo". Each shared table (Persone, Q_CodStatoPersona, EvForm, Badges, LezioneDocenti, tb_clienti, tb_tipi_ordine, Edizioni, Lezioni) is emptied and refilled whole with SELECT *, because the two databases share their schema. EdizioneIscritti is different. PresenzeDb's copy probably has fewer or differently ordered columns than AlboDb's, so SELECT * is risky there. I read PRAGMA table_info on the PresenzeDb side and name exactly those columns, bracketed, in both the insert and the select. Only rows whose IDEdizione is in the requested list are copied. The same filter feeds Z_EdizioniImportate, with TitoloEdizione used as the Descrizione. The three reader options (ReadTesserinoSanitario, DontReadTesserinoSanitarioInterniSenzaBadge, BadgeContactlessMifare) are copied from group Formazione in AlboDb into group RilevazionePresenze in Z_Opzioni. I'm assuming these tables start without those rows, since they are inserted, not replaced.

The IDs are integers joined straight into the SQL, so no quoting is needed. The tests should pin down that a swipe of an enrolled person writes EdizionePresenze. Non-admitted swipes should land only in EdizionePresenzeExtra. A person fitting two lessons should get asked which one.